The wrapper methods that set the W and F time zones from an integer no longer compile. They cast to time-zone enum types that were nested under Constants, and those enums no longer live there. The wrappers should build again and forward the same values to GameManager.

SetWTimeZone and SetFTimeZone take an int, probably so they can be wired from UI events or other callers that only pass primitives. Each one casts the int to an enum and hands it to the matching GameManager method on the SingletonMonoBehaviour instance. The casts name Constants.WTimeZone and Constants.FTimeZone. No other code file is changing, so the enums have probably already been moved out to namespace level under the plain names WTimeZone and FTimeZone, and GameManager's signatures probably already expect those types. That move leaves these two casts pointing at types that no longer exist.

The fix is to cast to the unqualified WTimeZone and FTimeZone. The file is in namespace Garveto, and I still need to confirm the moved enums resolve from here. I should not re-add nested aliases under Constants, because that would keep two names for the same enum. A cast from int does no range checking, and that behaviour does not change. A test should check that passing each int reaches GameManager as the matching enum member.